The ELog driving clock misbehaves. Starting to drive again wipes the remaining driving time back to full, and switching to On Duty - Not Driving keeps the driving clock counting down. The remaining driving time should carry across status changes and only tick while actually driving.

Right now `DrivingTimer.StartDrivingTimer` calls `ResetTimer` before it sets `timerRunning`. `DriverDutyManager.StartDriving` also calls `ResetDrivingTimer`. So any stop-and-start of driving gives the driver a fresh allowance. The on-duty-not-driving handler calls `ResumeDriving` after `CheckCancelOffDuty`, which is backwards: the driving clock keeps running while the driver is on duty but not driving. My fix is to drop the reset calls from both start paths and to call `PauseDriving` in that handler. I'm not adding a resume-versus-restart flag. Resets should probably happen only where an explicit reset or off-duty reset already handles them, and I still need to check that those paths exist and still fire.

The tests should pin down the following. After setting on-duty-not-driving, running the engine for 60 seconds leaves `DrivingText` at 10:00:00. After passing through sleeper berth and personal conveyance, calling `StartDriving` and running 60 seconds shows 09:59:00, not a reset. On the standalone timer, stopping and restarting `DrivingTimer` keeps 07:59:00.